In the principal view processing, the loops that walk a root folder's permissions and each permission's group members use the names `permission1` and `permission2`. Those names say nothing about how the two relate, which makes the nested filtering logic harder to follow and review. Rename them so it is obvious which is the top-level entry and which is a group member. Behaviour, including filtering, must stay exactly the same.

`ProcessPrincipalView` iterates over `rootFolder.FolderPermissions` and, for each entry, over its `GroupMemberPermissions`. When `filterResults` is set, it skips entries whose `FilterState` is `DoesNotMatch`. It only records the top-level entry itself when its state is not `ChildMemberMeetFilterConditions`. It records members whose own state is not `DoesNotMatch`. When `filterResults` is off, it records the entry and all its members unconditionally. The trouble is purely readability: `permission1` and `permission2` read like interchangeable siblings. In fact the second is always a member of the first, and the filter checks mean different things for each. I'll rename the outer variable to `permission` and the inner one to `memberPermission`. That mirrors the `GroupMemberPermissions` property it comes from.

The variables are loop-scoped, so the rename touches only this method and needs no changes elsewhere. I keep the two branches and the nested filter conditions as they are rather than merging them into one loop. Restructuring would risk altering which entries reach `ProcessAccountData`, and that is outside this task. No new test is strictly required. If existing tests cover the principal view with and without filtering, they should pass untouched. That confirms the same accounts land in `resultDictionary` in both modes.